The WPF POS code in this window has a field named list1 that holds a table's menu items before they are passed to the RangedTableAllOperat dialog. That name says nothing about what it holds. It should have a descriptive name so the table menu flow reads clearly, and behaviour must not change.

The handler first resets list1 to an empty List<getMenuByTableMenuListItem>. It then builds a printDishesSummaryClass request for the tableno and, when errMsg is "0", puts req.list into list1. Last, it passes list1 and tableno to RangedTableAllOperat and opens that as a modal dialog. If the reply is not "0", the dialog gets the empty list. The name list1 hides that the data is the menu for one table, so I'll rename the private field to tableMenuList. It is the same kind of cleanup as dialogResult, pageCount and found elsewhere in the project.

This is a pure rename. The field's type and initializer stay the same, and so do the reset, the errMsg check and the constructor argument, so the empty-list fallback behaves exactly as before. Every reference in this handler has to change, and I still need to look for any other use of list1 in the class or in partial files. The field is private, so it can't be referenced from other classes. There is nothing new to test. A build, plus opening the dialog once for a table with a successful reply and once with a failed reply, should show the same result as before.